Several generated NSX Policy cmdlets, including the VPN session statistics one, declare their "Invoke" verb through the wrong PowerShell verb group. Invoke is an approved lifecycle verb, not a common one. They should reference the right group so the module builds cleanly, with cmdlet names unchanged.

Right now the Cmdlet attribute on InvokeOrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnSessionStatistics passes VerbsCommon.Invoke. In the PowerShell SDK, Invoke lives in VerbsLifecycle, not VerbsCommon. This probably breaks compilation unless something else in the project defines that member, and that still needs a look. Either way, the reference is inconsistent with the approved-verb groups. The fix is to point at VerbsLifecycle.Invoke. I could write the literal "Invoke" instead, but the codebase uses the verb constants everywhere, so I keep that convention.

The verb string resolves to "Invoke" in both cases, so the exported name, Invoke-OrgsOrgIdProjectsProjectIdInfraGetTier1VpnIPSecVpnSessionStatistics, does not change. SupportsShouldProcess, ConfirmImpact.High and the output type stay as they are. The same wrong reference appears in many sibling cmdlets across the Api, Infra and GlobalInfra namespaces, such as the traceflow, segment, route map and VPC subnet ones. I need to sweep all of them. A test should confirm the project builds, the cmdlets are exported with their Invoke- names, and importing the module raises no unapproved-verb warning.